The Forms project has stale or ambiguous using directives, and some qualified names no longer resolve cleanly. This file in particular carries namespace imports it probably no longer needs. The imports should be tidied so the file builds cleanly without ambiguous or dead references, and its behaviour should stay the same.

This file imports both Zalneren.Entity.DTO.Imp_Boleto and Zalneren.Entity.DTO.ImpBoleto. It imports both Boleto.Zalneren.Dto and Zalneren.Component.Boleto.Zalneren.Dto. It also imports Zalneren.Component.Boleto.Zalneren.CalculosDatas. Two near-identical namespaces in scope invite ambiguous type resolution, and imports that are probably unused just add noise. The same cleanup runs across other files. There, unused usings are dropped, and references such as GlobalUsuario, GlobalConfig and Equipamento are disambiguated, either with an alias, by adding a qualifying prefix, or by removing a prefix that no longer resolves as intended.

I keep ImpBoleto and the Component Dto namespace and drop Imp_Boleto, Boleto.Zalneren.Dto and CalculosDatas. Adding aliases would instead leave the dead imports in place. Before removing them, I still need to check that no type in this file resolves only through those namespaces. A type that exists in both DTO namespaces could silently bind to the other definition. The test that matters is a clean compile with no ambiguity errors, and then a quick run of the boleto flow.